The design-time HR context factory should, when given no connection string, use the same branch database that the API's settings name, so the EF tools and Database.Migrate() work on the right database. The migration test should use its own clearly distinct database name.

Today HRContextFactory takes args[0], or else falls back to new AppConfiguration().SqlConnectionString. That fallback is not tied to the API's dbServer and dbName. The context is also built with UseSqlite over a System.Data.SqlClient.SqlConnection, which mixes two providers. I want the fallback to read dbServer and dbName from 005_APIHRControllers/appsettings.json, overridable by environment variables of the same names. dbServer should resolve relative to the API folder, and the string should be built with ConnectionStringData.GetConnectionString, as the test already does. The context should then use UseSqlServer. The "../" path assumes the EF tools run in this project's folder, so Migrate() callers elsewhere should pass args[0].

In AttendanceSheetTablesMigration, the database name changes from "HR_Branch" to "HR_Migrations", so the test's temp database is named as its own and not like a branch database. The test should pin that TimeSheet, CloseAttendance, CloseAttendanceDetail and UserModifyAttendance exist after migrating. Its sqlite_master query through DapperDataLayer still needs a look against the provider switch.